When the cliff settings dialog has text in the height limit box that is not a number, pressing OK does not work properly. The parse fails with an unhandled error instead of leaving the dialog open so the user can fix the entry. Text that does not parse should keep the dialog open. Valid input should still close it with OK and store the height, the cliff codes and the slope-line settings as it does now.

Right now btnOK_Click parses cmbOCADHeightLimitBigSmalCliff with Single.Parse, after replacing a comma with a point and using the invariant culture. It then converts the three OCAD codes with convertOCADSymbolNumber678 and copies the slope-line checkbox. Closing is not done in the handler. The designer gives btnOK a DialogResult of OK, so the form closes on its own once the click handler returns. Bad height text makes Single.Parse throw a FormatException, and nothing in the handler catches it. The user gets an unhandled exception instead of a dialog that stays open.

I'll wrap the assignments in a try block that catches FormatException and returns early. The handler then sets this.DialogResult to OK itself, only once everything has parsed. This means the designer file also has to change: the DialogResult assignment on btnOK goes away, otherwise the button would still close the form even when the handler returns early. Keeping the button's DialogResult and somehow undoing the close afterwards would be clumsier than letting the handler decide. I catch only FormatException, because that is what Single.Parse throws for unparsable text, and convertOCADSymbolNumber678 probably throws the same kind of error for a bad code, though that still needs a look. A test should check two things. Non-numeric height text leaves the form open without an OK result. Valid text, including a comma decimal, closes the form with OK and the stored values.